When the property list reloads, the realty the user picked for their appeal is not reselected. The picker clears its selection while the list is refilled, so the match is lost. After a reload the same property should stay selected and the appeal should keep pointing to it.

Today the reload loop adds each loaded item to PropertyObjects. It swaps in the fresh instance only when Realty is non-null and item.Id equals Realty.Id. The bound picker resets Realty to null while its list is being refilled, so by the time the loop compares ids the check is skipped. The freshly loaded instance never becomes the selection. The appeal already carries the chosen id in UserAppeal.RealtyId, and that value doesn't depend on the picker. Matching against it keeps the selection stable. A Realty cached before the refill would be a more fragile alternative. One edge case: if RealtyId is unset or matches no item, nothing is selected, which is correct.

The Realty setter also becomes public instead of internal, probably so the picker binding or another caller can write it. I also add a PermissionStatus alias to resolve the clash between Plugin.Permissions and Xamarin.Essentials. A test should set UserAppeal.RealtyId, clear Realty, reload, and check that Realty is the new instance with that id.